MainViewModel and the other view models are split across several partial class files. Several members of the same class are declared in more than one of those files, and the duplicates stop the project from building. In other places a field is only given a value somewhere else, so its starting value is hard to see and depends on the order things are set up. I want each property and command declared exactly once, and the fields to hold a defined value as soon as the view model exists. The application should behave as it does now: same startup state, same bindings.

Right now this part of MainViewModel declares shortcut_keys with its backing field _shortcut_keys. It also declares the cmdTransStatusImage property and, in the stack_transactions region, StackTransactions, cmdStackTransactionsExecute, cmdStackTransactionsItemReset and cmdTransStackTagDelete. These are plain get/set wrappers around private fields. Other partial files of the same class, and the settings view model, follow the same pattern. The compiler rejects members that are declared twice in one class, so these definitions need to be reduced to one. I can't simply delete them, though: the XAML probably binds to the command properties by name. The definitions I drop here have to stay available from another partial part. I still need to confirm that, and also confirm that fields such as _StackTransactions, _cmdTransStatusImage and _cmdTransStackTagDelete, which the getters used, are still declared once somewhere.

The second problem is the fields with no initial value. __typen is a WithEvents ObservableCollection that starts as Nothing. v_isbusy starts as False. _CurrentDatabasePath starts as Nothing. I'd rather give each one its value in the declaration: a new collection for __typen, True for v_isbusy, and the "db_lastused" registry value from mod_help.GetValueFromRegistryKey for _CurrentDatabasePath. That makes the starting state clear in one place, and I'll apply the same rule to the tags, persons and settings collections and to Filters and dbo. The other approach would be to keep the assignments in a constructor. But with the class spread across many files, initialisers sit next to the field they set, so nobody has to hunt for them. In the settings view model, v_settingscurrent is used by SettingsCurrent, and it needs its declaration there.

A few edge cases matter. VB field initialisers run after the base constructor but before the constructor body. Any code that runs before that point and reads these fields would still see Nothing. Assigning a WithEvents field in its declaration wires up its Handles clauses at that moment. If a constructor also assigns a new collection, the handlers move to the second instance and the first is wasted, so those duplicate assignments should go. Starting GlobalBusy as True means the UI shows busy from the first frame, and some step in the load sequence has to reset it. The registry read happens at construction time. If the key is missing, the path takes whatever the helper returns for that case, and CurrentDatabasePath consumers must handle it.

A test should first check that the solution compiles with each member defined once. It should then construct the view model and assert that TransTypen's source collection is not Nothing, that GlobalBusy is True before loading, and that CurrentDatabasePath matches the stored "db_lastused" value. Finally, it should check that the stack and image commands still resolve through their bindings.